The code that turns a folder or file on disk into a FilePathWithArchiveFunction entry exists in two copies: once where a single path is converted and again where a directory's contents are listed. The copies set the same fields (name, size for files, write time, folder or archive type) but are maintained separately, so a fix to one can easily miss the other. I want both places to produce entries in exactly the same way. The single-path result should still report the path the caller passed in. Existing results from both places must not change.

Today the single-path conversion checks Directory.Exists first and then File.Exists. For a folder it builds a DirectoryInfo and copies the name, last write time and FolderType onto the fPWAF object it already holds. For a file it copies the name, length, last write time and ArchiveType. If neither exists it returns null. The listing routine repeats the same field assignments inside its two foreach loops over GetDirectories and GetFiles, and it also sets Path to the FullName. The fields are identical, and only the Path handling differs. That duplication is the whole problem.

I plan to pull the two recipes into small static builders, one taking a DirectoryInfo and one taking a FileInfo. Each returns a fresh object with Path set to FullName plus the type-specific fields. The listing loops then just append what the builders return. The single-path function picks a builder by the same Directory.Exists / File.Exists order and keeps the null return when neither matches. Afterwards it overwrites Path with the caller's original string. That keeps the caller's spelling instead of the normalized FullName, for example with relative paths or trailing separators. I prefer builders over an instance method that fills an existing object, because the listing code always wants a new object anyway.

One consequence needs care. In the single-path function the fPWAF object is created earlier, and an early branch returns it before these checks. Once the builders return fresh objects, anything that earlier code set on that object is dropped for the folder and file cases. I still need to look at what happens before this point. If anything besides Path is set there, it has to be set again after a builder runs, or the builders have to take it into account. The early-return branch itself keeps returning the original object.

I keep the rest as it is. The directory check still comes before the file check. The listing routine keeps its folderFlag and subFolderFlag handling, its search pattern and its catch that returns the partial collection. Nothing outside this file should need changes, because the builders are private statics and the public signatures stay the same.

A test should pin these points down:
- For an existing folder, the single-path call returns FileName, WriteTime and FolderType that match DirectoryInfo, with Path equal to the exact input string.
- For an existing file, it also returns FileSize equal to Length and ArchiveType.
- A path that does not exist returns null.
- Directory listing still yields folder entries (when folderFlag is set) and file entries whose Path is the FullName and whose other fields match what they were before.
- If the earlier code sets any other state on the object, a test should confirm that state survives.